Each graphics adapter offers a fixed set of Displays Manager hotkey actions (rotations, rotation toggle, cross-display toggle) to the event manager. The hotkeys for cycling panel scaling modes and for switching between PC-standard and Microsoft MCE black and white levels never appear there, so users cannot bind or trigger them per adapter, even though the adapter's hotkey-handling aspect already knows how to perform them. These three actions should be offered alongside the existing ones. Pressing one should reach the matching adapter's aspect, and the existing rotation and cross-display hotkeys should work exactly as before.

Today DMHotkeyNames holds six literal action names. RegisterAdapterHotKeys offers the adapter's Displays Manager actions to the event manager, probably by walking that array. When a hotkey fires, a switch on the action name sends each of those six to a DMHotkeysHandling method with the runtime, the adapter and IComponent. The panel scaling and black/white level actions are not in the array, so they are never offered. Even if one did arrive, the switch has no branch for it and would do nothing.

The aspect side already defines these action names as constants on SHotkeysHandling, and aspects that implement IHotkeysHandlingAspect take a name through OnHotkeysHandling. I'll add the three constants to DMHotkeyNames instead of retyping the strings, so the two sides can't drift apart. That needs a using for the shared hotkeys-handling namespace. For dispatch I could add three more cases that call into the aspect directly. That would tie the runtime to one aspect's logic, though. A default branch is simpler: it finds the HAdapter whose SAdapter.Index matches adapterIndex and gives the name to every aspect in its AspectList that implements the interface. The runtime then stays a router, and the aspect decides what the name means.

There are edge cases. The lookup skips adapters whose SAdapter is null. If no adapter matches, I iterate an empty list rather than risk a null reference. I walk a copy of AspectList, because handling a hotkey may well add or remove aspects, and changing the live list would break the enumeration. The default branch also catches names the switch does not know, so aspects must ignore names they don't handle. If several aspects implement the interface, each one gets the call. I still need to confirm that the collections namespace for List is already imported in this file. I'll also update the doc comments on DMHotkeyNames and RegisterAdapterHotKeys to list panel scaling and black/white levels.

A test should check four things. Registration for an adapter now offers nine actions, including the three shared constants. Firing one of the new actions calls OnHotkeysHandling with that exact name on the aspect of the matching adapter, and not on another adapter's aspect. The rotation and cross-display names still go to DMHotkeysHandling without reaching the aspect. Finally, firing a new action for an adapter index with no matching HAdapter throws nothing.